Several gameplay scripts use parameter and local names that hide or misstate what the values are. In the boomerang stun code, the enemy being frozen is called `coll`, and the mover is called `mv`. Readers have to trace callers to learn that these are the enemy and its movement component. Rename them to say what they hold. Stun behaviour must not change, so maintenance is easier without any change for players.

Right now `StopEnemy` takes a `GameObject coll` and keeps its `Movement` in `mv`. It disables movement, zeroes the Rigidbody velocity and re-asserts `DisableMovement` every frame until `stop_time` has elapsed, then sets it back to false. `StopThatEnemy` just starts that coroutine. The name `coll` suggests a collider or collision, but the object is the enemy that `BoomerangDamage` passes in after its Stalfos/Goriya check. I'm renaming `coll` to `enemy` and `mv` to `enemy_mv`, in both the coroutine and the public wrapper.

This is a pure rename. The logic and the debug strings stay exactly as they are, and the public method name stays `StopThatEnemy`, so callers need no edits beyond their own local renames. The same cleanup runs through other scripts as part of this effort: `entity2` becomes `collided`, the coroutine `Africa` becomes `TypeLetters`, and the misnamed `playerVelocity`/`camMove` offsets become `playerOffset`/`playerMove`. No new behaviour is added, so no new test is needed beyond confirming the project still compiles and the boomerang still stuns Stalfos and Goriyas as before.